When an ExtendedSprite is destroyed while an animation started through ChangeSprite is still running, the completion callback can still fire later and act on a sprite that no longer exists. Destroying a sprite should drop any pending animation callback. A sprite that is left alive should still get its callback once its chain has played.

ChangeSprite takes an array of animation chains and a callback. It probably arranges, through the timer controller, for that callback to run once the chain has played. Destroy only removes the sprite from SpriteManager when bIsManaged is set. It never touches the pending animation timer, so the timer survives destruction and fires its delegate on a dead sprite. The fix is to call UnsubscribeAnimationTimer at the top of Destroy, before the bIsManaged check, so the timer is dropped whether or not the sprite was registered. Doing it inside Destroy, and not leaving each caller to remember it, covers every subclass that calls base.Destroy. Overrides that skip the base call still need a look.

The test should run two sprites on the same one-frame chain with FrameLength 1, after game.ToTitle(). One sprite is kept and the other is destroyed right away. After "wait 2" the kept callback must have run exactly once and the destroyed one never.